The example game built in the headless host cannot be played with a gamepad. Nothing in the tests exercises it either. A player who picks up a controller should be able to switch to it automatically on first use. The d-pad should move the camera onto the nearest card, Start should open the pause menu with its first button selected, and the d-pad plus the South button should move through and press the menu buttons. Any keyboard key should hand control back to keyboard and mouse, with the cursor visible again. A test should cover that whole flow.

Today the scenes the host builds give the EventSystem no input module wired to the game's actions, and the InputManager is never told to enable the gamepad. The host's key command can name a gamepad control, but no gamepad device exists to receive the press. The menu buttons are not placed in a column either, so probably up and down navigation has no geometry to follow. I need to fix this at the scene-building and host level rather than inside game code. The host should plug in a gamepad the first time a command names a control under "<Gamepad>". The EventSystem gets an InputSystemUIInputModule whose move and submit come from the game's UINavigation actions. The pause menu and main menu buttons get laid out top to bottom. This keeps the test honest: it drives real Input System devices through the same actions the game uses.

In this test file, the new test calls StartGame and then runs the flow. The first d-pad left should flip InputManager.InGamepadMode and hop the camera to (-2, 2). Start should activate PauseUI. Down then buttonSouth should open the Stackpedia. A keyboard "k" press should leave gamepad mode and restore Cursor.visible.

The added device persists across tests, so the test removes Gamepad.current in a finally block. Otherwise later tests could start in gamepad mode. Loading assets twice across tests in one process is also a risk. The existing new-game test therefore only calls Assets.LoadAll when Assets.Loaded is empty. The test should pin down the mode switch, the camera position, the pause menu's initial selection, navigation plus submit, and the handback with the cursor shown. Another test's slot paths now include CardGroup; that still needs a look alongside this.